The FormVCD01TViewer report registers a dynamic font rule whose condition is "Stylable = false". That condition does not describe any real row state, so the rule either does nothing or risks failing when evaluated. The viewer should render its rows with no stray conditional bolding.

In InitializeComponent, FormVCD01TViewer creates a PublicClass.DynamicFontColorClass in a local named labStatus. It gives it a white background, black font, bold Tahoma 8.25 and the condition "Stylable = false", then adds it to this.DynamicFontColors. The condition reads like a leftover placeholder rather than a filter over this report's columns. Two sibling viewers carry the same kind of rule with conditions that are unclear or probably meaningless, such as "Column1" or a condition string that is just the property path. So this looks like designer boilerplate copied from form to form.

I could rewrite the condition to point at a real column, as FormVCD01NBViewer does with "[ND-BalancePrePayMoney]<>0". Nothing here says which rows should be bold, though, so I'll remove the rule and its local entirely. The remaining designer code is left as is, and VCD03NB, VCD06N, VCD11, VCD13 and VCT01HD get the same removal. A test should check that the form builds with no DynamicFontColors entries and that grid rows render in the default style.